In the participation-position report, a filter sent as an empty list acts differently from a filter that is left out. An empty categoria list builds a circulation clause with an empty "IN ()", so the query breaks. Empty geoEstado, geoRegiao, tipoLocalidade, tipoFormato or status lists make the report header show something other than "all", or can fail on the first element. Clients often send empty arrays to mean "no filter", so an empty list should behave exactly like an absent one, both in the query and in the header labels.

Today each label helper checks only for null. GetEstado and GetRegiao return "Todos" only when the list is null, and otherwise look the names up in EstadoRepository or RegiaoRepository. An empty list probably gives an empty join instead of "Todos". GetLocalidade, GetEdicao and GetStatus call First() on the list once they know it is not null, and First() throws on an empty list. In the query builder, categoria defaults to "AND P.codCirculacao IN (1,2,3,5,6,9,10,11)" and is replaced whenever filtros.categoria is not null. An empty list therefore produces "IN ()", and the existing comment already says so.

The fix I want is to treat Count == 0 the same as null at each of these checks, so the default branch handles both. Another option is to normalize empty lists to null where the filter object is bound. But these helpers are the places that read the lists, so guarding them here is local and direct. The categoria check becomes "not null and Count > 0", which keeps the default category set for an empty list, and I'll update the comment to match. Other filter fields used further down in the query builder may also need a look for the same pattern.

The test should post empty arrays for categoria, tipoLocalidade, tipoFormato, status and geoEstado. It should assert that the total circulation matches the unfiltered case, and that the labels come out as "Capital, Interior", "Digital, Impressa", "Ativas, Inativas" and "Todos".